The event window scripts carry using directives for namespaces they no longer use, which clutters them and ties them to unrelated modules. Callers that show or hide a tab through openMenu also have to pass a caption even when none is needed. Both should be tidied up.

UIActiveSPMenu opens with using directives for data and NUIGachaEnum alongside model and ui. Nothing in the file seems to need the first two any more. The sibling event window without the ranking page imports the same pair, and the lucky draw window also pulls in NRewardEnum, DataLocal and NUtils. I plan to drop the unneeded imports in all of them rather than leave them as dead dependencies. Removing a directive that something still uses would stop the build, so before trusting it I still need to check each file for any type or extension method from those namespaces.

openMenu(index, isOpen, name) toggles tabButton[index] and writes name into the UILabel on the first object of its UIRefrence. Giving name a default of an empty string lets callers that only toggle visibility leave out the caption. One edge case is that the default blanks the label rather than keeping its current text, and that is the behaviour a test should pin down. Existing calls with three arguments stay valid. An overload could also do this, but it would add a second method where one parameter default is enough.